A new set of world and level tests needs to hit enemies, bosses and the player with shots, blades or traps, and to read a body's velocity. These helpers are currently private to the soldier tests. They should be shared by every scene test so each test class doesn't have to copy them.

Right now the soldier tests define two private static helpers. One, `Hit`, spawns a tagged body at a soldier's position, runs a frame, destroys it and runs another frame, so the tag touches the soldier exactly once. The other reads `Rigidbody2D.velocity`. The new world tests need the same kind of single contact against enemies and other targets. Copying the helpers would let the two copies drift apart. So I'm moving both into the abstract `Scene` base as protected statics, next to `Near`, `Label` and `State`.

The parameter stays a general `Component` but is renamed target, and the summary now mentions blades. The behaviour stays the same: spawn, frame, destroy, frame. The soldier test's private copies have to go, or they'd hide the base versions. I should also check that no other test class defines a `Hit` or `Velocity` that would now clash. The existing soldier tests should still pass unchanged, since they now call the inherited helpers. The world tests then cover the new uses.